The climb counter in DistanceOfPlayController works, but its field and local use unclear names (distemb, temp). That makes the threshold logic hard to follow. Rename them for readability, keeping scoring behaviour exactly as it is, in line with the same cleanup in the coin and level scripts.

Right now Update takes the camera's y minus _Origin's y minus 16 and truncates it to an int called temp. When temp is greater than distemb, it bumps tam, writes (tam).ToString() into _text, and sets distemb to temp + 3. distemb starts at 3 in Start. The names say nothing about what they are, so I'm calling the local height and the field nextHeight, because the field is the height that must be beaten for the next step. I'll drop the redundant parentheses around tam and update the existing comment's example to use the new name. The example stays the same: height 4 gives tam 1, and the next step needs height above 7.

This is a rename only. The comparison stays strictly greater than, the +3 offset and the -16 offset stay, and so does the int truncation. tam and Instance keep their names and stay public, so anything else that reads DistanceOfPlayController.Instance.tam is unaffected. distemb was private, so nothing outside the class depends on it. A test should check that the tam sequence for a given series of camera heights is unchanged, including the first step only counting once height exceeds 3.